The social test suite names its tests and its class summary after job numbers, such as "Job30_" or "Job37_Job54_", and its comments point to other jobs ("job 34", "as in job 47"). Those numbers come from a planning list that someone reading the tests does not have, so they say nothing and would go stale if the list changed. Every test name, summary and comment should describe only the behaviour it checks. The same cleanup is going on across the other job test suites, and the naming should be consistent everywhere.

Right now SocialJobsTests opens with a summary that begins "Jobs 30-37:" and goes on to list chat, friends, mail, other players, own profile, rankings and titles. Each [Fact] method carries a prefix such as Job30_, Job31_, Job32_, Job33_, Job34_, Job35_ or Job36_. One has two, Job37_Job54_OnlyTheWondersKingGrantsATitleWhichIsListedAsTheHolders. Two comments also point to jobs. In the rename test, one starts "job 34:" before describing the settings menu search. In the statistics test, another says the raid works "as in job 47". The part of each name after the prefix already reads as a full sentence about the behaviour, for example KingdomChatSentReachesTheKingdomChannelUnderTheSendersName.

The problem is that the numbers refer to a list outside the code. No reader of the tests can look them up, and they add no meaning to the description that follows. Some are also misleading. Job33 sits at the bottom of the file, after Job37, so the numbers don't even give an order. The double prefix Job37_Job54_ ties one test to two entries of that list without saying why. ItemsJobsTests, WorldJobsTests and CarriersJobsTests are getting the same treatment, so this file should match them.

The simplest fix is to strip the "JobNN_" prefixes and keep the rest of each name as it is. I could renumber the tests or replace the numbers with some category prefix, but the class already groups the tests by area and the summary already names the topics. A prefix would only repeat that. For the summary, I drop "Jobs 30-37:" and capitalise "Chat". For the comments, I delete the "job 34:" lead-in and the "as in job 47" aside, and the explanation after each reads fine on its own. I have to check each stripped name to make sure none of them collides with another method in the class. They all look distinct, for example the five former Job32_ tests that cover mail threads, reports and pirate spoils.

One side effect is that xUnit identifies tests by method name. Any filter, CI configuration or saved test list that selects tests by a "Job3x" pattern would stop matching. I need to search the project for such references before I go ahead. This class calls helpers from other test classes, like AllianceJobsTests.BeLeader, ItemsJobsTests.Refusal and AccountJobsTests.MoreEntry. Those are helpers rather than [Fact] methods and don't carry job numbers, so they stay as they are. If another class calls SocialJobsTests helpers such as Partner(), that is also unaffected, because only test method names change.

I won't touch the class names. The class stays SocialJobsTests, and its siblings keep "Jobs" in their names too. Renaming classes would be a wider change, and the word "Jobs" there doesn't point to a number. I also need to check whether any string in the file, such as a log message or assertion text, repeats a job number. If one does, it should be reworded the same way. Nothing else in the test bodies changes: the assertions, the requests sent through GameSendMsg, and the Client.Settle calls all stay exactly as they were.

There is no new behaviour to pin down here. The check is that the suite compiles and that every test runs and passes under its new name, the same as before. Finally, I'll do a search across the test files for "Job" followed by a digit, and for "job " followed by a number in comments. That confirms no stray references are left in this file or in the sibling suites being cleaned up along with it.